Once the application has started, the sessions cannot handle wire messages such as instrument metadata, because those message types are never registered when components start. Registration should happen at startup, before any component runs, and the startup test should confirm that metadata can be wrapped for sending.

The component manager today reads the 'unity' section and configures the container, but no wire message types get registered along the way. The sessions rely on serialization for every message they send and receive, so a message like InstrumentMetadata probably has no registered serializer when a session first touches it. The framework, market data and market metadata domains each provide a MessageRegistrator.RegisterMessages. The simplest fix is to call all three inside the component manager's startup, right after the 'unity' section is checked and before unityConfigSection.Configure(Container). Doing it there guarantees the registration exists before any component is built or run. Relying on each session to register lazily would leave the ordering to chance.

Whether RegisterMessages tolerates being called twice still needs a look in case startup repeats. The startup test, after asserting ComponentManager.IsStarted, should pin this down by checking that SerializationFactory.NewSerializationObject returns non-null for an uninitialized InstrumentMetadata. That proves the metadata registrator ran.